The shelter distance routine works, but its local variable names get in the way of reading it. The sideways offset is called "looming", the signed gap to the nearest side is "split", and the widening slope past the shield is "gentle". None of these say what the values mean, and the comments next to them already talk about "slope" and "sides". Rename them so the code reads the way its geometry comments do. Behaviour and results must stay exactly the same, so later changes to this shape-distance logic are easier to review.

The function projects the offset (ox, oz) onto the shelter's unit axis to get `ahead`. It takes the absolute 2D cross product to get the distance to either side of the line, currently named `looming`. `backed` is how far the point sits behind the shelter's back. Up to `shelter.Distance` the side gap is the sideways distance minus `HalfWidth`. Beyond that the side widens with slope HalfWidth/Distance, and the gap is divided by sqrt(1 + slope²) to make it square. The result is then a corner distance when both `backed` and the side gap are positive, and otherwise the larger of the two.

The names `looming`, `split` and `gentle` describe none of this. The worked example in the comment (12 − 10)/√1.01 already calls the ratio a slope. I will rename them to `aside`, `side` and `slope`, which match the comments and the quantities they hold. I am not restructuring or extracting helpers. Keeping the arithmetic expression for expression identical means the outputs cannot shift, down to floating-point rounding. That is the point of a rename-only change.

Since these are locals, nothing outside the method can depend on them, though other changed files may make matching renames that still need a look. Existing tests for this distance should pass unchanged. A test that pins the comment's example is worth having: half-width 5 at distance 50, a point 100 ahead and 12 aside, giving about 1.99. So is one for a point behind and beside the shelter taking the corner path, and one for an interior point returning a negative value.